Each cancellable wait on a wait handle registers a callback on the caller's cancellation token and never removes it. With a long-lived token, those registrations, and the state they capture, pile up after every completed wait. Registrations should not outlive the wait they belong to.

Right now, when the token can be canceled, the extension calls cancellationToken.Register with CancellationCallback and a CancellationState holding the vtcs, the completion callback registration and the token. It throws away the returned CancellationTokenRegistration and returns the task directly. So the registration lives as long as the token does. If a caller reuses one application-lifetime token for many waits, every completed wait leaves a callback and its captured state attached to that token.

I'll keep the registration and hand back a wrapper ValueTask. A small local async function awaits the original task inside a using on the registration, so disposal happens whether the wait completes, faults or is canceled. I use ConfigureAwait(false) to avoid capturing context. The path where the token cannot be canceled still returns the task unwrapped, so it doesn't pay for the extra async state machine. A test should check that after a wait completes, canceling the shared token does not run the old callback, and that cancellation during a wait still ends it.